The Business project does not compile. Across many of the archive data-access classes, the calls to the DataAccessSecurity check methods have no comma between the id argument and the user id, for example "CheckTDArchivesAccessAsync(tdArchiveId userId)". The room-unavailables and room-lookup methods in this file have the same fault. Every call should be a valid two-argument call again, so that the build succeeds and each method still runs its access check before it reads data.

In this file, four methods call DataAccessSecurity.CheckTDArchivesAccessAsync with the id and userId side by side and no separator: room.Archive_TDID, tdArchiveId twice, and calendarId. C# rejects that, so the file cannot build. The same fault shows up in sibling classes, on calls to CheckTDArchivesAccessAsync and also to CheckTimetablesArchiveAccess and CheckListForTDFX. It looks like one mechanical slip repeated across the codebase, not a design problem. The fix is to put the comma back so each call passes the id first and userId second. That order matches the parameter names at the call sites, and it keeps the awaited check ahead of the TDSContext queries in each method except the one that checks room.Archive_TDID, which only runs its check after room has been loaded. I am not changing the ids being checked. GetRoomByTDIDCode passes calendarId. A sibling file's comment says calendarId is compared with Archive_TDID and is therefore checked as an archive id. I don't re-argue that choice here, though it could be worth confirming separately.

Other files have the same broken pattern, so I will search the whole solution for these three method names and repair every call site. If I miss one, the build still fails. A rewrite of the check helpers would be out of scope, since only the syntax is wrong. The compiler is the main verification. Beyond that, a test should confirm that a user without archive access still gets an exception from these room methods before any query runs, and that an authorised user gets the paged count and list back.